The publisher view model lists uploadable collections, but nothing tracks which one the user has picked. A view cannot bind to the current choice or be notified when it changes. The wanted outcome is a bindable selection, by id and as the matching collection.

Today the publisher view model holds m_collectionList, fills it through AddUploadableCollection and Search, and exposes CollectionList and Error. There is no notion of a current choice, so a view has no way to reflect the selection. I want to store only the selected id, not the collection object. Searches rebuild the list, and an id survives that rebuild where an object reference would go stale. So the object property looks the id up on each read with Find under the same lock the list already uses. It returns null when nothing matches, and that includes the initial -1.

The id setter returns early when the value is unchanged. Otherwise it raises change notices for both the id and the derived collection property. The interface needs both members too. A test should check that setting the same id raises nothing, that an unknown id yields null, and that a matching id yields the right entry.